Several catalog-domain names on this class (Pais, Tipo_de_Empaque, TipoEntidadTransporte, Unidad_de_Medida) are static string properties. Callers use them as numeric Catalogo.IdDominio values, so that code does not compile or has no real value. They should carry the fixed domain numbers.

Today Pais, Tipo_de_Empaque, TipoEntidadTransporte and Unidad_de_Medida are static string properties with no value. Callers treat them as the integer domain id of the generic catalog, for example when filtering Catalogo by IdDominio. A string cannot serve there, so those call sites do not build. The numbers already appear in other code: 1 for countries ("IdDominio = 1 //Pais"), 3 for transport types (DocumentoTransporteBLL and ddlTransportType), 15 for units of measure, and 27 for the package types that ddlTipoEmpaque loads.

I'm making them const int instead of turning the class into an enum. Callers still reach them as members of this class, and the instance properties IncoTerms and Um sit alongside, so an enum would break that. 27 is the only value with just one caller behind it, and it needs a check against the domain table. The remaining static strings (Otros, SupplyTrackDomains, WMSSTATUSREC) probably need the same check. A test should confirm that each constant matches the IdDominio its callers expect.